The career race helper in CareerTests starts the race from the garage and then waits a fixed two seconds before teleporting the player through the waypoints. That timing guess makes the career tests fragile. The helper should wait until the player's lap tracking is actually live before driving the circuit, so the player reliably finishes first.

Right now Race() clicks Garage/Start, waits three frames and then two seconds. It then looks up the waypoints under AI_main_waypoints and moves the player's transform onto each trigger in turn. The two seconds is a guess at how long the start cutscene and countdown take. If the race isn't live yet when the teleports happen, the waypoint triggers probably aren't counted. If timing elsewhere shifts, the guess can be too short or just wasteful. The player's LapAttr.isEnabled() is the real signal that laps are being tracked, so I'll poll it.

I'll keep "frames 3" after the click so the race scene and Race.Instance exist. Then I'll fetch the player once as an IShip. Then I'll step one frame at a time until its lap attribute is enabled, capped at 300 frames so a broken start doesn't hang the test. I'll reuse the same ship reference for the transform cast. A test that depends on this should still see the player finish first.